Three defects in the palette view model need fixing. When the palette is loaded more than once, the handler for editing-root collection changes piles up, so a single root change is handled several times. Clicking empty space while the palette is smashed can throw a null reference when no palette is selected. The palette layout can compute more columns than the allowed maximum. The palette should load repeatedly without duplicate handling, tolerate having no selected palette, and keep its layout within the column limit.

On every load, the code sets IsPaletteLoaded, assigns DesignerEditControlViewModel to the incoming viewModel, and attaches OnRootCollectionChanged to EditingRoots.CollectionChanged. A comment already admits it subscribes without unsubscribing. So each reload adds the handler again. If the view model is swapped, the old one keeps a reference to us. The fix is to detach from the previous view model's EditingRoots before reassigning, then do a defensive detach-then-attach on the new one, so we never hold more than one subscription whether the instance changes or not. A test should load twice, with the same and with different view models, raise one collection change, and confirm the handler runs once. It should also confirm the old collection no longer calls us.

The smashed-navigation branch reads SelectedPalette.Parent, and a comment assumes SelectedPalette is non-null there. I don't trust that assumption, so I'll add a null check rather than rely on it. A test should cover the smashed, sub-palette-hidden case with SelectedPalette null. In the layout loop, maxNumberOfColumns grows to the largest per-MoC icon count with no upper bound. I'll clamp it to MaxNumberOfColumns inside the loop, which keeps the existing Max accumulation intact. A layout test with a palette holding more icons than MaxNumberOfColumns should pin the cap. Other uses of maxNumberOfColumns later in that method probably deserve a look too.